The tutorial entry points in the troop collection menu still call coroutines by names and argument layouts that the rest of the class no longer uses, so the menu no longer builds. The recruit-troop, equip-weapon and weapon-upgrade crafting tutorials should start the same way they did before, with the same steps in the same order, so new players still get the guided flow.

When the menu opens with a tutorial pending, it starts one of three coroutines. The recruit tutorial gets InitialSelectedCardID. The equip-weapon tutorial takes no arguments. The crafting branch passes gWButton plus three steps: TroopMenuWeaponUpgradeSelect, TroopMenuWeaponUpgradeSelectCrafting and WeaponUpgradeMenuGeneral. The other half of this partial class has been brought in line with the rest of the project's names: BuildTroopList, TroopMenuTroopRecruit, hAlign/vAlign, OnTutorialCloseAction, ClassDialog. The coroutines these call sites use were probably renamed in the same pass, to DoTutorialAddTroop, DoTutorialEquipWeapon and FreezeCollectionAndLaunchCardTutorial. I'll confirm their exact signatures before editing the calls.

The crafting call is the risky one. FreezeCollectionAndLaunchCardTutorial takes the menu system (GWMenuSuperSystem.Inst) first, then WeaponUpgradeMenuGeneral, then TroopMenuWeaponUpgradeSelect, then the button, then TroopMenuWeaponUpgradeSelectCrafting. Three of those arguments are the same enum type, so a swapped pair would compile and then show the wrong highlight. I'll match each step to its parameter meaning, not copy the old argument order. I keep the yield break after each start. I also keep TutorialStepRunOnEnter being reset only once the weapon card is found. A test should walk the weapon upgrade tutorial and check that each highlight appears in order.